The meta-play tests that drive a live stream against the fake chat server carry their own copies of the helpers that pump frames until a condition holds, log the fake server's link into #testchan, and post a chat line as a viewer. The live stream tests already have helpers that do the same work. Two copies will drift: a change to how joins are acknowledged or how chat lines are formatted would have to be made twice. The meta-play tests should rely on the one set of helpers the live stream tests keep, and they should behave as they do now.

MetaPlayTests defines three private helpers. Pump runs EngineLoop.RunFrame, polls the fake server and sleeps briefly in a loop until a predicate holds, and asserts a ten-second timeout. Join waits for the n-th connection and a "JOIN #testchan" line, takes the nick from the last NICK line, clears the server's lines, echoes a JOIN for that nick, and pumps until LiveStreamManager reports Connected. Chat sends a PRIVMSG from a user to #testchan. LiveStreamTests holds PumpUntil, JoinAs and Chat. JoinAs and Chat start the same way as Join and Chat here, but every one of the three is private to that class, so MetaPlayTests could not call them and wrote its own.

The simplest fix is to widen those three in LiveStreamTests from private to internal and call them from MetaPlayTests as LiveStreamTests.PumpUntil, LiveStreamTests.JoinAs and LiveStreamTests.Chat. Then the local copies can go. I could instead move them into a new shared test utility class. But the FakeChatServer type they work on is already nested in LiveStreamTests and used from here as LiveStreamTests.FakeChatServer, so keeping the helpers beside it adds no new file and keeps the server and its driving code together. Internal is enough, since the callers sit in the same test assembly.

JoinAs returns the nick while Join returned nothing. The meta-play call sites ignore the result, which is fine in C#. I should check that JoinAs still ends the way Join does, with the echoed JOIN and a pump until the state is Connected. The visible start matches, but the tail is not in front of me and should be read before I rely on it, because the shout and vote steps assume the link is connected when the call returns. In the same way, PumpUntil begins with a Stopwatch and loops on the predicate, but I still need to confirm that its body runs a frame, polls the server, and has a timeout like Pump's. If it skips polling the server or running a frame, the vote-count and shout predicates in the meta-play test would never become true.

Once the local helpers are gone, MetaPlayTests no longer uses System.Diagnostics (Stopwatch) or System.Threading (Thread.Sleep). Both usings can go, but I should search the rest of the file first so nothing else depends on them.

The edge case is the connection counter passed to the join helper. The meta-play test joins once at stream start and again with 2 after a promotion reconnects. JoinAs takes the same int and compares it to server.Connections with the same equality test, so the sequence carries over. Clearing server.Lines during the join also behaves the same, which matters because later predicates look at fresh lines only.

No new test is needed. The existing meta-play scenario is the check. Early chat must not be shouted before the window opens. A command must be skipped and carol's line shouted at the ghost's offset. Votes must tally as one for the first option and two for the third before the player's pick resolves. If all of that still passes with the shared helpers, the swap preserved behaviour, and the live stream tests should pass unchanged too, since only the visibility of their helpers changes.